Closing the verification station application can crash when the exit happens early, for example before the thumbnail view has been created or before session information has been loaded. Shutdown should finish cleanly in these states instead of throwing, so users are not left with an error on exit.

Right now applicationExiting calls PageImages.ResetDelayedShowingPicture and then builds the close-session parameters from GeneralInformation.SessionId without checking either one. PageImages only exists once createThumbnailView has run, and GeneralInformation is probably not set until a session is loaded. So an early exit throws a null reference, and a null PageImages stops AppClosing from being set and the timer from being stopped. I will guard the PageImages call with a null check and still set AppClosing = true and call stopUpdateTicketTimer, because that cleanup does not depend on either object.

If GeneralInformation is null, there is no session to close, so I return right after stopping the timer and skip the close-session request. I prefer this to building the parameters with an empty id, which would send a meaningless close call. Tests should cover exiting before the thumbnail view exists and exiting with no GeneralInformation. In both cases there should be no exception, AppClosing should end up true and the timer should be stopped.